When the package server sends no Content-Length, the download progress line draws once and then freezes until the download finishes. Users see no sign of progress on large or chunked downloads. The line should keep updating as megabytes arrive, even when the total is unknown.

The loop computes pct as done*100/total when total is positive, and otherwise sets it to -1. Redraws happen only when pct differs from lastPct and more than 150 ms have passed since the last draw. Without a Content-Length, total is -1, so pct is -1 on every pass. After the first draw the change test never fires again, and only the final Progress call redraws. The line apparently shows megabytes in the unknown-total case, so I want pct to move in step with what is displayed. Using done*10/1048576 makes it change every tenth of a megabyte, matching the one-decimal figure. The 150 ms throttle still limits how often the line redraws. I am reusing pct as a change detector rather than adding a separate timer-only path, which keeps the one redraw condition.

A test should serve the package chunked, with no Content-Length. It should capture Console.Out while Download.Run runs and assert that more than one progress draw appears. The package may need to be large enough, or the download slow enough, to cross the 150 ms throttle and the 0.1 MB steps. The SHA check must still pass.